Several failure paths in the S120 commissioning run end badly. If a drive drops off the network during the rotating measurement or the speed-loop optimisation, the wait on p1960 never finishes. A control unit that cannot be created, for example because the firmware version cell is blank, or an Excel sheet that cannot be read, ends in a crash after the reason is already shown. When there is no line module, the download step skips the first motor module's p864. Each failure should report its reason and end cleanly, and every motor module should be handled.

I start with the identification wait. After starting the rotating measurement, and again for the speed-loop optimisation, the code reads p1960[0] through ReadInverterParameterInt and loops with a one-second sleep until the value is "0". By the existing comment, a failed read leaves the variable null, and null never equals "0". So when the drive disappears, the loop polls forever and the commissioning run hangs. ReadInverterParameterInt returns a bool, so I can tell a failed read apart. I want the failure to reach the catch that already surrounds this block, which restores the parameters and returns false. Throwing an exception with the text "无法读取p1960" does that without a second cleanup path, and the caller's message then names the axis and the reason. I apply this to all four reads: the first read and the one inside the loop, in both the rotating measurement and the speed-loop optimisation. If I guarded only the loop body, a failed first read would still leave the value null and start the endless loop.

Next is device creation. CreateNewDevice probably shows its own message, starting "无法创建设备控制单元的原因", and returns null when the control unit cannot be built. A blank firmware version is one such case. The caller then does G120_0.MyDrive.Items[0] at once and throws a NullReferenceException. Since the user has already been told why, the right response is to return from the run right there. Adding a second message would only repeat it.

The Excel read has the same shape. ReadAnySheetofExcel catches exceptions and shows "数据绑定 Excel 失败", but ds is still null at that point, so ds.Tables[sheetName] throws anyway. I make it return null with a null-conditional and have the caller return when the table is null. I also wrap the OleDbConnection in a using block, so a failure in Open or Fill no longer leaves the connection open. The explicit Close can stay; it does no harm.

The p864 download loop has an off-by-one. The branch with a line module starts at index 2 because the line module sits at index 1. The branch without one copied the same start, so it skips the first motor module at index 1. Starting that branch at 1 fixes it. Both branches keep the upper bound devicenumber - 1, which leaves out the last item. I reword the comment on the line-module branch so it no longer claims both branches start at 2.

For edge cases, a drive lost in the middle of several axes should end only that axis's identification. The outer loop should then go on and still reach "SINAMICS S120 自动组态与调试结束". That depends on the caller treating false as "report and continue", which is probably how it works now, but I need to check it. The empty-first-sheet case already stops with "配置表为空", and that must stay as it is.

Tests should pin four things down. First, that after the sheet with no line module is downloaded, p864 on Items[1] ends at 0 even if it was set to 1 beforehand. Second, that disposing the simulated drives at the "危险！电机即将开始转动" prompt produces "无法完成Axis_02动态辨识的原因：无法读取p1960" and the run still finishes. Third, that a blank firmware cell makes the last dialog start with "无法创建设备控制单元的原因" and nothing crashes afterwards. Fourth, that an Excel read failure shows its message and does not crash.